Double-clicking a document in the document list opens or previews it as it should, but it also pops up the rename dialog. The second click of the double-click counts as "a second click on the already selected row," so a rename starts alongside the activation. A second single click on the selected row should still rename it. A double-click should only activate the item and leave no rename dialog open afterwards.

Right now documentListView_MouseClick remembers the last clicked row in clickedRow. When a left click lands on that same row while it is the only selected item, it BeginInvokes documentListView_BeforeLabelEdit at once. The list's own label edit is off, because Mono starts it on the press. A double-click fires MouseClick for each click, so its second click matches clickedRow and triggers the rename even though ItemActivate also runs. The code cannot tell a slow second click from the second half of a double-click at the moment the click arrives.

My fix is to defer the rename. I will add a WinForms timer, renameTimer, with Interval set to SystemInformation.DoubleClickTime. A qualifying second click starts the timer instead of invoking the rename. When the timer ticks, it stops itself and calls documentListView_BeforeLabelEdit with clickedRow's index. An ItemActivate handler stops the timer and clears clickedRow, so a double-click cancels the pending rename and the next click starts fresh. Every MouseClick also stops the timer first. A click on another row, a right-click or empty space then drops a pending rename, and a third quick click restarts the wait. Since it is a Forms timer, the tick runs on the UI thread, so BeginInvoke is no longer needed. I could check click timestamps by hand instead, but then the rename decision would still come before knowing whether activation follows.

The activation test should click the row twice and raise OnItemActivate. It should then wait about twice the double-click time and assert that no frmLabelEdit form is open.